On the locations screen, clearing a location's occupancy should sign out everyone still inside through that location's automatic exit point. Right now there is no way to record such an exit against the location. Without it, the occupancy count and each user's last movement never reset.

Today the utilizador access helper only has RegisterAccess. It records an entry or exit at a given point, with a reason, notes, a manual flag and a validation. It has no location parameter, so the record's refLocal is probably not tied to the location being cleared, and the caller would have to invent a reason text. The limpar-ocupação action on lvLocais needs an exit that is automatic, not manual and has no operator. It should carry the fixed SaidaAutomatica reason, empty notes, and both the location's ID and its automatic exit point. I'm adding RegisterAccessSaidaAuto for that, mirroring RegisterAccess and declared on the interface as well, rather than overloading the manual path's argument list. Null point, location or card fall back to 0.

The screen's clearing logic and the new AcessoLocalUtilizador view/list also need wiring up. A test should clear a location with one user inside. It should then check three things: that user's last movement there is Saida, the inside count is zero, and the exit record's refPontoAcesso is the automatic exit point.